When the parser reads feature elements, any value that parses to RFID is discarded. RFID doubles as the fallback for unmappable values, so a real RFID feature in the input is lost. A genuine RFID entry should be kept, and values that truly cannot be mapped should still be ignored.

The loop over TAG_FEATURE elements calls enumParser.Parse with MNFeature.RFID as the fallback and adds the result only if it is not RFID. That filter cannot tell a value that really maps to RFID from one that fell through to the fallback, so real RFID entries get dropped. The comment already admits this. Changing the fallback to a separate "unknown" member would be cleaner, but I want this fix to stay in this file and leave the enum alone. Instead, when the first parse returns RFID, I parse again with a fallback that cannot be RFID, ~MNFeature.RFID. If the second parse also returns RFID, the value truly maps to RFID and I keep it. If it returns the other fallback, the value was unmappable and I skip it.

This depends on enumParser returning the given fallback unchanged, even for a value that is not a defined enum member. I still need to check that in the parser. Tests should cover three cases: a real RFID value is kept, an unmappable string is dropped, and other features are still added.